In the FTUE, the step where the boost node gets eaten always tries to spawn the fading emitter effect and the bill pickup at the boost node. When that node is missing, the step throws a null reference error partway through. The rest of the step never runs, and the tutorial can get stuck.

The step should tolerate a missing boost node. It should skip the node-anchored effect and the bill placement, and carry on with the rest of its work. When the node is present, the effect, its timed restore and the bill should behave exactly as they do today.

Today, right after the eat-animation event is sent, the code loads the "FTUE/EmitterBaseFading" prefab and instantiates it. It parents the instance to m_boostNode.transform.GetChild(0) to take its pose, zeroes the local position and rotation, sets the local scale to one, then reparents it to the node's parent. It then gets the EmitterBaseFading component, sets the car camera, plays it, and schedules OnEmitterAnimationFinished after animation.Duration. After that it instantiates the bill and, if billGo is non-null, positions it half a unit above m_boostNode. Every one of these paths dereferences m_boostNode with no check. If the node was never found or has already been destroyed, the method throws at the first SetParent call, and nothing after that point runs.

I want to guard these uses locally rather than return early from the method. I can't be sure what follows the bill block, and it is probably tutorial progression that should still happen without the node. So I'll wrap the whole emitter setup, including the timer scheduling, in a null check on m_boostNode. I'll also extend the bill's existing null check on billGo so it requires m_boostNode as well. Keeping the Schedule call inside the guard matters. OnEmitterAnimationFinished exists to restore the hidden node in step with the effect, and with no node there is nothing to restore and no effect to time against.

Some edge cases remain. The bill GameObject is still instantiated before the check. With no node it is simply left unpositioned, and whether that object should exist at all in that case still needs a look. The guard covers only a null node. A node with no children would still fail at GetChild(0), and a prefab without the EmitterBaseFading component would still fail at SetCamera, so behaviour there stays as it is. I also need to confirm that whatever normally runs in OnEmitterAnimationFinished is not something the flow depends on for reasons other than the node. If it is, skipping it might leave state unset.

A test should run this step with m_boostNode null and check three things: no exception is thrown, no emitter is created, and no finish callback is scheduled. Any later step logic should still execute. A second case, with a valid node that has a child, should check that the emitter ends up parented under the node's parent with the child's pose, that the callback fires after the emitter's Duration, and that the bill sits 0.5 units above the node at half scale. This pins down that the normal path is unchanged.